The whale decoration drifts off when the ship is far from the world origin. It respawns much too far away, so once the hero has moved a long way the whale hardly ever shows near the ship. Decorations that are reused can also end up facing or drawn the wrong way. The whale should always respawn around the hero, and every respawned decoration should face the right way.

The whale is placed at getNewDecorPosition() * 2. That position is probably the hero's position plus a random offset. Doubling it doubles the hero's position as well as the offset, so the farther the ship is from the origin, the farther the whale lands from it, and the distance check of more than 86 keeps firing. Subtracting hero.transform.position after doubling gives the hero's position plus twice the offset, which is the spread that was meant. I apply this in both the Start placement and the respawn in Update, and leave the random vertical shift of 5 to 11 units as it is. A test should move the ShipMoving object far away, for example to x = 100, run a frame, and check that the whale's x lands close to the hero's.

In respawnDecoration the flip depends only on whether pos.x is left of the hero. When an existing decoration is reused, it is flipped again even if its y scale is already negative, so a decoration that should stay mirrored gets un-flipped. I compare the wanted orientation with the current sign of localScale.y and flip only when they differ. That way, reuse is correct whichever way the object currently faces. Fresh instances start with positive scale, so they behave as they did before.